The test scene builder puts a single EngineManager and its two train lights on the train object itself. The real game gives each engine its own lights, so tests cannot check that night lighting follows whichever engine is selected after switching engines. A few other parts of the built scene also differ from the real one. The bottom steam starts active. The upper track's start does not link back to the main track. The station camera is left with the train rather than standing at the station. The built scene should match the game in all of these.

Right now the builder adds one EngineManager to the train object and gives it two lights, TrainLight0 and TrainLight1, both disabled. The night test reads TrainLights[0] from that one component. It can only show that a shared light turns on. It cannot show that the lights belong to the selected engine, or that they stay correct after the player switches engines. I want the test to switch engines with GUIController.ChangeEngine and then assert that the light on the newly selected engine is on.

So I'll loop over tc.Engines and give each engine its own EngineManager with two disabled lights parented under that engine. Keeping a single manager and moving its lights on engine change would just copy logic that probably already lives in the game code, and the test would end up checking the fixture instead of the behaviour. The test then reaches the light through Train.Engines[Train.SelectedEngine]. Switching away and back needs nothing special, because every engine has its own lights. I should check that nothing else in the tests or the builder still expects an EngineManager on the train object.

A few other parts of the scene need to match the game too. BuildTrain leaves tc.BottomSteam active. It should start inactive, probably because the game only shows the steam in certain states. The junction only connects MainTrack to UpperTrack at upper's first control point, and upper's last control point back to main's fourth. I'll add a join from upper's first control point back to main's third as well, so a train on the upper track can probably get back to the main line at that end too. I'm unsure exactly which direction Join treats as forward, so that needs a check.

StationCamera1 stays parented under the train. I'll unparent it and place it at (350, 2, -12) looking along Vector3.forward, so it stands at the station beside the train's start facing the track. The track and camera changes mostly affect other tests, which still need a look to make sure none of them relies on the old layout. The night test itself should pin down that the light is on both before and after the engine change.